In the event prize loop, the per-prize delay is computed with an explicit float cast on the loop index before it is multiplied by 0.5f. The cast adds noise to an otherwise simple line. The delay should read plainly and still stagger each prize by half a second more than the previous one.

Inside the loop over ArrayCadenaRegalosTabPrincipal, TiempoEspera is computed as the index CadaRegaloArrayCadenaRegalosTabPrincipal cast to float and then multiplied by 0.5f. The comment above says this gives 0, 0.5 and 1.0 s for three prizes. In C#, multiplying an integer by a float literal already promotes the integer to float, so the explicit cast changes nothing. I drop it and leave the expression as index times 0.5f, which is easier to read.

The index is probably an int used to index the array, though I should confirm its declaration. If it were a wider type such as a double, the expression would stop producing a float and would no longer fit TiempoEspera, so the code would not compile. Any test should pin down that the first prize waits 0 s and each later one waits 0.5 s longer than the one before. No other code in this hunk depends on the cast.